The 32 bpp bitmap-to-MatData conversion still needs an unsafe context, only because of a pinning block that does nothing. It also describes the image with bare magic numbers. It should compile without unsafe and state its OpenCV type and depth through the project's named values, so the result is easier to read and check.

Btimap32ToMatData is marked unsafe only for a fixed block that pins the managed array bm into a pointer p. That pointer is never used. Inside the block the code copies _matBuffer into a local and builds MatData with Type = 24 and Depth = 0, and BitmapData points at _matBuffer. Going by the existing comment, that is an unmanaged copy that stays valid until the next conversion or Dispose. Pinning bm therefore protects nothing that MatData refers to. I can drop the fixed block, the temporary local and the unsafe modifier, and assign _matBuffer directly.

For the constants I'll use (int)ImageType.CV_8UC4 for Type and CV_8U for Depth, rather than a new enum or literals with comments. This assumes those members exist elsewhere in the class or project, which still needs a check. CV_8UC4 should equal 24, so behaviour stays the same. A test should convert a 32 bpp bitmap and assert Type, Depth, Channel, Width, Height and Cont, and that BitmapData equals the buffer pointer. The null and wrong-format paths stay as they are.